When a trial tower floor is cleared, the gold the hero picked up on that floor disappears. The clear's reply carries the server's gold total, and that total does not yet include the floor's pickups, so it overwrites them. The player's gold after a clear should keep what was collected on the floor plus whatever the clear grants, both in the player data and on the hero.

In EventTriggerManager, when the game mode is eMODE_TRIAL_DUNGEON, the mission-complete path goes straight to NetworkManager.instance.networkSender.SendClearTrialDungeonReq(true). The gold picked up during play lives only on the client at that point. The reply to the clear request holds the server's gold total and probably gets written back over the local value, so the pickups are lost. The fix is to push the character's current state to the server before the clear request goes out. InGameManager.instance.SetSimpleCharacterInfo(InGameManager.eGAME_SAVE_STATE.NONE) is the existing way to save character info without changing the save state, so the server's total already counts the pickups when it answers. Merging local gold into the reply on the client would also work, but it would duplicate the server's arithmetic and drift from it. I still need to check that the save request is handled before the clear request on the server side.

A feature test should enter the trial tower from the lobby and wait for ePLAY. It then sets gold to 50 to stand in for pickups, invokes the private Run_MissionComplete by reflection, and waits for m_LastFloor to reach 1. It should assert 550 on both PlayerManager's m_PlayerInfo[0].gold and game.Hero.Info.gold, so both copies agree.